When Play is tapped with an empty loadout, the campaign menu test only checks that the level stays put and the warning appears. The Play button's flash and the warning fading back out are not covered. The test should cover the whole feedback cycle so a regression in either is caught.

Today the empty-loadout test loads the menu without gear and taps Play. It asserts that `Application.loadedLevel` is still 1 and that the warning pop-up's sprite alpha is 1. Nothing checks the second cue, the flash on the Play button (`inventory.next`). Nothing checks that either effect ends, so a warning that never fades or a flash that sticks would pass. I'll rename the test to say it also flashes Play. I'll take both SpriteRenderers through `GetComponentInChildren`. I still need to confirm that the first renderer under `next` is the one that flashes.

Right after the tap, I'll assert the warning at full alpha and the flash below 0.5. I use a bound rather than an exact value because the flash is animated and its value depends on the frame. Then I'll step the host 150 frames and assert the warning at 0 and the button back at 1. That pins down both the start and the end of the effect. The rest of the test, tapping "Next 2" and Play again, runs after this settled state, so the extra wait should not disturb it.